Cut-and-fill volumes between two terrain models cannot be computed today. The per-triangle volume used for the difference model throws a "not implemented" exception, so any mass calculation that relies on it fails. Each triangle should return the volume between the terrain height (Z) and the second surface (stored in the point attribute). The sign should be positive for fill, where the second surface lies higher. It should also give the triangle's centroid and the mean height difference, so that totals and reports can be built from it.

Right now DeltaVolumen_DG3 only throws NotImplementedException. In the difference model each point carries this model's height as Z and the second model's height as Attribut, so one triangle holds everything needed. I compute the planimetric area with the usual cross product, halved and made absolute so vertex order doesn't matter. Because both surfaces are planes over the triangle, the volume of each prism is area times mean height, and the mean of the three corners is exact. I write the result as the prism from dBezugsHoehe to the terrain minus the prism to the second surface. That keeps the documented reference-height framing, and the reference height cancels algebraically. The net value is area × (mean attribute − mean Z), positive where the second surface is higher, which matches the convention that d > 0 is fill.

Removed triangles (m_lIndPkt1 < 0) return 0 and leave the ref outputs untouched. Callers should probably initialise those outputs or skip such triangles. This is a net value per triangle. Splitting along the zero line into separate cut and fill is done at the intersection level on convex pieces, not here. The ref outputs get the centroid X/Y and the mean difference as dZ. A test should check a flat triangle with a constant offset, for example area 0.5 and difference 2 giving 1. It should check that the sign flips when the surfaces are swapped, that the result does not depend on dBezugsHoehe or on winding, and that a removed triangle returns 0.